The Data Stream page only dumps each incoming UDP message as a raw text line in the log. Users want to see the values modules stream, laid out by module and channel, so the monitor base form must let a page decide how an arriving message is displayed.

Right now the UDP receive path in the monitor base form filters by IP. It then builds the text line with FormatMessage, using DateTime.Now, the sender and the data. It marshals only that finished string to the UI thread, where it goes into txtLog through AppendText. A derived page such as FormDataStream gets no hook. It can't parse the bytes or put them into its own control, because all it ever sees is a formatted string.

I'll capture the time when the message arrives, on the receive side, so the timestamp doesn't drift with UI queueing. Then I'll hand the time, the endpoint and the raw bytes to a protected virtual ShowMessage through the same BeginInvoke. That call stays behind the IsHandleCreated and !IsDisposed check. The default ShowMessage keeps today's log line. This is cleaner than making the page parse formatted text. Since the override runs on the UI thread, it can touch its ListView directly. A test should send a truncated message, which should not be shown, and then a whole one. It should check that the list shows each DI and AI channel's value under the module's name.